Meshing a box external through Examine3Mesher does not give a usable mesh with its face colours. When the model graph hands over a single part whose six faces are coloured, the remesh should succeed and each triangle of the result should still carry the colour of the face it came from. The graph relies on that colour to trace every triangle back to its face; without it, even the simplest solid cannot be meshed and linked to its faces. The existing behaviour, where a box with no colour map comes back as a failed mesh, should stay.

The current tests stop at the point where Examine3ModelGraph.CreateSurfaceMesh hands surfaces to Examine3Mesher. One checks that the user's mesh settings reach the remesher. The other checks that a box with no colour map fails and leaves the graph with no mesh. Nothing covers the success path. In the CM2 wrapper, Run calls _mesher.Remesh() with no arguments. My guess is that with no arguments the mesher neither takes the input colour cells nor writes the colour maps that BoundaryRemesher exposes as OMTs, OPts and Colr2Idx. That would leave the graph nothing to map triangles back to faces.

The fix I want is for Run to tell the mesher what to read and what to return, by passing MeshDef.IN_SCELL, MeshDef.OUT_R2MC and MeshDef.OUT_RMC to Remesh. The other route the code suggests is to recolour triangles in the graph afterwards, for example by matching each one to the nearest original face. That guesses at something the remesher already knows, and it breaks where faces meet at shallow angles, so I would rather get the map from the mesher. I still need to check that those MeshDef values exist in the wrapper and that no other caller of Run depends on the old no-argument call.

Some edge cases. The outputs of a remesh may be missing, so building the merged ColouredMesh should go through null-conditional access on OMTs, OPts and Colr2Idx, and the test should assert that Idx2Colr is not null instead of assuming it. The points are shifted by minus the bounding-box centre, as the graph does, so an off-origin box is handled the same way. The uncoloured box must still fail, and its test stays unchanged.

The new test builds a 4 by 3 by 2 box from Mesh.CreateBox and gives triangle i the colour i / 2, so there are six faces with two triangles each. It runs RefineBoundaries with Full mode, High feature preservation, CM2RemeshCLI, OptimLevel 10 and ShapeQuality 1.0 at LOW density. It asserts that the call succeeds, that the merged mesh has 12 triangles, and that each of colours 0 to 5 sits on exactly two triangles. I will also update the class summary to describe this case.